The organisation mapping tests check that a national identifier such as an HPIO cannot be created as a local identifier. They do not check the matching delete case. A test should confirm that deleting a national identifier as if it were a local one is rejected with a service fault.

The test already asserts that CreateLocalIdentifier with an HPIO-typed local identifier throws a FaultException of ServiceOperationFault, and that the message mentions "national identifier type". After that, it deletes the real local identifier and confirms the local identifier is no longer listed in ListMappedOrganisations. Nothing checks DeleteLocalIdentifier when the caller passes the national identifier itself in the LocalIdentifier slot. If the service accepted that, it could probably remove the national mapping through the local-identifier path. I will add that assertion next to the create check, before the legitimate delete, so the mapping still exists when the invalid request is made.

I am asserting only that the fault type is thrown, not its message text. I do not know what wording the delete path produces, and pinning it down would make the test brittle. The service's delete validation probably needs a look to confirm it rejects this case. The existing delete-then-list check only confirms that the local identifier is no longer listed, not that the national mapping survives.